Launching the OpenVPN helper tools (tapinstall.exe, tapctl.exe) uses its own hand-rolled process code instead of the project's shared tool runner. Make these runs go through the common runner, so tool launches behave the same everywhere, while still running from the OpenVPN folder and reporting success only on a clean exit.

Today RunOvpnTool builds its own ProcessStartInfo with the tool path, arguments, the OpenVPN folder as working directory and CreateNoWindow. It waits for the process and returns true only when ExitCode is 0. A null process also yields false. NetworkUtil.Run already does the same job: it starts the tool, waits, and throws when the tool does not start or exits with an error. The catch is that Run has no way to set a working directory, and these tools are meant to run from the OpenVPN folder. So I give Run an optional working-directory argument that defaults to null. That leaves existing callers untouched, and it's simpler than keeping a second launcher in TapHelpers.

RunOvpnTool then calls Run with the folder and maps success to true and InvalidOperationException to false. I still need to confirm that Run's exit-code failure really throws InvalidOperationException. If it throws some other type, a non-zero exit would escape instead of returning false. A start failure from a missing executable also probably surfaces as a different exception, so it isn't caught here, same as before. Tests should pin down three things: true for exit 0, false for a non-zero exit, and that the working directory reaches the process.